Inserting or updating a row through the database helper fails with a null reference error whenever any of the supplied values is null. A missing value should be written as an empty string. Starting a transaction should also work on servers where snapshot isolation is not available, instead of failing there.

The insert helper loops over values and calls Replace on each element to double single quotes and backslashes before building the INSERT string. The update helper does the same escaping inline while it builds each "`column` = 'value'" field. Neither one checks for null, so a caller passing a null element crashes before any SQL is built. The simplest fix matching how the query is assembled is to treat null as an empty string before escaping. Writing SQL NULL would mean changing the quoting in both string.Format templates, which is a larger change than needed here. A test should pass a null value to both insert and update and check that the stored value is empty rather than seeing an exception.

Separately, the transaction setup calls BeginTransaction with IsolationLevel.Snapshot. That level probably is not enabled on, or not supported by, every target database, so I'll fall back to the parameterless overload and accept the connection's default isolation level.